The Add button in the string list editor is still built with the older icon-and-text control and its factory method. The editor should use the shared image-and-text button used elsewhere in the views, so it looks and behaves the same as other add buttons.

Right now `StringListEditor` stores `_btnAdd` as an `IconTextControl` and builds it with `ControlFactory.CreateIconTextButton`. It passes the localized add text, the loaded image, a 25/16/16 size set, a 0,3,0,3 margin, centered alignment, horizontal orientation and `OnAddItemClicked` as the click handler. Then it places the button in `_grdParentGrid` at row 0, column 2. The goal is to move to the shared button type, `global::Views.IconLabel`, which `ControlFactory.CreateImageTextButton` returns. I use the fully qualified name because an unqualified `IconLabel` might resolve to a different type from this namespace.

The simplest route is to swap the factory call and keep every argument the same. This probably depends on `CreateImageTextButton` having the same parameter order as the old method, and I still need to check that. I should also look for other uses of `_btnAdd` that call members existing only on `IconTextControl`, such as ones for enabling or hiding the button when `_MaxCount` is reached. A test should confirm the button still shows the text and icon, sits in the same grid cell, and raises `OnAddItemClicked` when clicked.